In the driver connection view model, every place that refreshes the Open and Close buttons repeats the same pair of calls: on the connection-state setter, after opening and after closing. This duplication makes it easy to miss one of the commands when a new state change is added. The refresh should live in one place, with button behaviour unchanged.

Today the IsConnected setter, OpenExecute (after its try/catch, so it also runs on failure) and CloseExecute each call OpenCommand.RaiseCanExecuteChanged and then CloseCommand.RaiseCanExecuteChanged. The pairing is the point: both commands' CanExecute presumably depend on connection state, so whenever one needs re-evaluating the other does too. Copying the pair three times invites drift. I'll add a small private helper that raises both and call it from all three spots. It keeps the order, Open before Close, and keeps the IsConnected callback raising the IsSerialDriverActiveAndOpen change after the commands, as it does now.

I'm not reaching for a shared notifier or a command-group abstraction. Two commands in one class don't justify that, and a private method adds no public surface. Behaviour stays the same, including the refresh after a failed connect, since the call still sits after the catch block. Other places in the class, or in related files, that raise these commands should probably be checked and switched to the helper too. A test worth having: after OpenExecute succeeds or throws, and after CloseExecute, both commands fire CanExecuteChanged.